Detected table bounds come out too large. Empty placeholder cells, which can carry default or stray coordinates, are counted toward the table's position and size, so a table can appear to start at the origin or stretch too far. Bounds should cover only the cells that actually hold text.

When the table is built, the overall bounds come from every cell in every row. X and Y are the minimum cell X and Y. Width and Height are the maximum right and bottom edges minus that origin. The guard only checks that there is a first row and that it is non-empty. Grids are probably padded with empty cells to keep rows aligned, and those cells likely keep zero or unrelated coordinates. They drag the minimums toward the origin and can push the maximums out, so X, Y, Width and Height no longer match the visible table.

I'll gather the cells whose Text is not null or empty into a list once. The bounds come from that list, and the guard becomes "any filled cell exists". This also drops the repeated SelectMany calls. If no cell has text, the bounds stay untouched, which replaces the old first-row check. A whitespace-only cell still counts as filled, because IsNullOrEmpty does not treat whitespace as empty. Tests should cover three cases: a grid with empty padding cells at zero coordinates gives bounds around only the filled cells, an all-empty table leaves the bounds at their defaults, and a fully filled table keeps the same bounds as now.